Two tests that read live data each repeat the same steps: start live data on the session, wait a fixed time, snapshot it into a name-to-"value unit" map, then stop. I want that sequence kept in one shared place in the test helpers, so each test only picks how long to watch.

Today two tests, one on the Truck stand and one on the Pickup stand, each carry their own copy of this sequence: call StartLive, sleep for 2500 or 4500 ms, build a dictionary from LiveSnapshot keyed by Name with Value plus a space plus Unit, then call StopLive. The only difference between the copies is the wait. The Stand helper class already wraps connecting through Connect, so reading live data fits there as a static method taking the Session and the milliseconds. It also moves the System.Threading dependency into Stand and out of the test file. Stand needs System.Collections.Generic and System.Linq for the dictionary and ToDictionary.

Each test keeps its own duration, so the wait has to stay a parameter, not a built-in default. StopLive runs only after the snapshot is built, same as now. If two live values share a Name, ToDictionary still throws, and if StartLive or the snapshot throws, StopLive is skipped. Both are unchanged, so I won't add a try/finally here. The two tests should keep passing with the same assertions, such as "1400 rpm" and "800 rpm" for Engine speed.